When a master table contains a blob column, selecting a row in the grid fills the edit fields with the wrong values: a field can show another column's data instead of its own. Each field, including the blob and any column after it, should show its own column's value for the selected row, so records can be edited correctly.

The edit fields are filled by matching each grid cell to a field by column index, in the order of master.fileds. Today the grid builds its own columns from the data source. With a blob column, those generated columns probably stop lining up one-to-one with the fields, so later fields read the wrong cell. Rather than matching cells by name when filling the fields, I set grid.DataSource to null, turn off AutoGenerateColumns, clear the columns and add one DataGridViewTextBoxColumn per field. I add each column inside the same loop that builds the labels and MasterText controls, with Name, HeaderText and DataPropertyName set to the field name. That keeps the index rule true by construction. The other grid code still needs a look to confirm it does not depend on the columns the grid generated itself.

The test should cover a blob in the middle of the columns, not at the end, so that a shift shows up in the column after it. I create a pict table with id, img blob and code, and insert one row holding 'abc' and 'x'. I select pict and make the first row current. The fields should then return "1", the bytes 97, 98, 99 and "x", in field order.